Two problems in the logger's background writer and in reconfiguration. A single failing write, for example to a path that is a folder or a locked file, kills the write thread, and after that no logging happens at all. Reloading log.ini without a rootLogger line also leaves the old console root active. A bad target should lose only its own lines. A new config should fully replace the old one. The tests should cover both cases.

Today the write thread's DoWrite loop switches on each appender's type and calls WriteConsole, WriteDaily or WriteSize with no guard. Any exception from opening or writing a file, such as when the log path is a directory, escapes the loop and ends the thread, so every later log line is queued and never written. I plan to wrap each appender's write in a try/catch. A failure then costs only that appender's lines for the batch, and the other appenders and later batches still get written. Catching around the whole batch would drop good appenders along with the bad one.

Close also needs work. It only sets Closed and closes the wait handle, so anything still queued can be lost. It should set Closed and signal under the lock, join the thread, and only then close the handle. The loop should read Closed under the lock with the swap so queued data is flushed, and enqueue should drop writes after close.

Separately, the config loader keeps rootAppender from the previous load when the new ini has no rootLogger line. I need to reset it at the start of each load.

For tests, the appender test should point a Daily appender at a path that is a directory, log a line, switch back to a normal file, and assert the next line arrives. The reconfiguration test should start with rootLogger=INFO plus a file appender, capture the console, reload without rootLogger, and assert the new line reaches the file but not the console or the old file.